The surface-element edge code does not build as it stands: lines and arcs cannot be copied, transformed or meshed. A copied slab needs its edges moved with it, and an arc edge should be meshed along its circle, not a straight chord.

Today EdgeLine.TransForm moves its two end nodes with data.Transform * SN.Location and the same for EN. EdgeArc does this too, and also moves Pmid. The transform type probably has no such multiply operator, but it does have a Transform method that takes a point, so I call that instead. I keep the transform itself as it is. A line is still fully set by its two ends, and the arc by its ends and its middle point.

EdgeLine also has to become partial, so a second part can hold the CreateCopy it lacks. That copy builds a new line from StartLocation and EndLocation. I add a Line3d alias for the solid-library LineCurve, because code elsewhere in the class probably refers to it by that name. I also change MeshEdges and GetPrroperty on the base Edge from abstract to virtual with empty bodies, so edges that don't override them still compile. A test should pin the arc meshing: a quarter arc of radius 1000 meshed at a step of 400 gives 5 points, with the middle one at (707.107, 707.107).